The store that links entry orders to their protective exits and close allocations is reached under a misleading name in the Interactive Brokers client. It is called `ExitProbeField` in most places and `durableGate` in the TWS client. Neither name says what the object holds, and having two names for the same role makes position-close, fill and order-recognition code hard to follow. I want every reference to use one descriptive name across the partial class files, with no change in behaviour.

Today the nested close operation in this file looks up order links through `Owner.ExitProbeField`. It does this in five ways. It calls `GetLinksByConid(PositionId, null)` to collect order ids when none were supplied. It calls `GetLinksByConid(PositionId, (int)direction)` to build the owned entries, and `GetLinksByConid` again to find brackets with filled children when no entries remain. It calls `GetAllocatedVolumes(entryIds, 0L)` for trailing biases, and `TryGetLink(entryId, …)` to carry a bracket's label and comment into `AmendProtectionAsync`. All of these are queries against the order-link store. "Exit probe" describes none of them, and the TWS client calls the same role `durableGate`, which is worse still.

I am renaming the field to `orderLinkStore` everywhere rather than adding an alias property. An alias would leave two names for one thing, which is exactly the confusion I am trying to remove. The rename is mechanical. The call arguments, the `null` versus side filter, the `0L` close id and the label/comment fallback all stay exactly as they are. Because the field lives on the owning client and this nested type reaches it through `Owner`, the declaration has to change together with every partial file that uses it. That includes the exit snapshot builder, the bracket predicates, the fill allocation path (including `AddCloseAllocation`), the order-ownership check with `TryGetEntryIdForClose`, and the TWS client's `GetTotalAllocatedVolume`. I also want to grep for leftover `ExitProbeField` or `durableGate` references, including comments such as the one that still says "exit-probe link" and the TWS comment that still mentions "the durable gate", and reword them.

No new tests are needed beyond making sure the build compiles and existing tests pass. If any test reaches the field by reflection or by its old name, that test has to be updated to the new name.